The lobby's newbie attendance board has no test coverage, and the host cannot build that board from its bundle. On a newbie's second day, closing the daily attendance window should open the board. The board should show that day's reward, 200 gold, on a card. Closing the card should mark the day as claimed. The board should list seven days, show the first day already claimed, flag the third day as next, and show a balloon naming the day. The flow mixes two attendance windows and several cards, and it breaks silently, so it needs a regression test.

Today the shop tests exercise the ordinary attendance window and card flows, but nothing drives the newbie attendance board. The host's prefab registration does not build a NewbieAttendanceWindow or its day rows. So a test session started from a newbie overlay would have nothing to open once the daily attendance window closes. That is the gap: the festival bundle's window and its grid item need wiring into the host, and the lobby flow needs a test that pins down the sequence.

I'll add a registration step for the festival windows and call it at the end of the existing registration, after the buff grid item. The board gets a Transform for each of its seven day places, the balloon text with its labels, and a ModalWindow so it can close. The day row gets its two reward texts and icons, labels and sprites. The rest of the fields come from Kit.Fill, so the day text, check marks, flag and fill sprite should follow naming. I'd rather build the objects the way the window's own Init expects than stub the window out. That way the test runs the real code, which creates the day rows under each place and the player marker. The PackageChar resource probably needs registering for that marker, and I still need to check what Init loads.

The test starts the "newbieAttendance" overlay. It waits for the daily window and its card, then checks the gold: 1,000,000, plus the day's 100, plus the newbie day's 200, for 1,000,300. Both rewards are apparently credited before either card closes. It closes that card, waits for the first item's check icon, and closes the daily window. It then waits for the board and a second card. It asserts that the daily window is inactive and the currency viewer reads "200". It checks "Day 1" through "Day 7", the claimed marks true/false/false, the flag on the third day, and the balloon text "Welcome back! Attendance day 2".

Closing the card must then mark day two claimed, with its get icon filled to exactly 1. That fill is probably animated, so the test waits on it rather than asserting once. Finally the board closes through OnClickClose and goes inactive, and EngineHost.exceptions stays empty. That last check catches any missing field the fill leaves null.